The Excel import for training logs misreads training dates on servers whose regional settings are not day-first. A date typed as dd/MM/yyyy can come out with day and month swapped, fail to convert, or slip past the duplicate and future-date checks. The created and updated timestamps also depend on the server's culture to read back text. Separately, importing into an empty log leaves every row's Id null. Dates should be read as dd/MM/yyyy on any server, and Ids should start at 1 when the counter is 0.

Right now the import keeps the training date in column 2 as raw text and lets other code interpret it. The duplicate lookup on TrainingLogMasterDs quotes that text into a Select filter. The future-date check and the due-date comparison pass it through Convert.ToDateTime. The TrainingDate column gets the trimmed string and relies on the typed DateTime column to convert it on assignment. Each of these parses with the current culture, so on a month-first server 05/03/2024 becomes May 3, and 25/03/2024 does not convert at all. The timestamps are a second case of the same thing: DateTime.Now is formatted as "dd-MM-yyyy hh:mm:ss tt" and then read back by the column.

The fix is to parse the training date in one place, with one explicit format, and then pass real DateTime values everywhere. I'll add a small helper that trims the cell and calls TryParseExact with "dd/MM/yyyy" and the invariant culture, returning null on failure. The future-date check and the duplicate filter use dateValueTrainingDate, which the surrounding code probably already parses from the same cell. I need to confirm it is built with the same day-first format, or the checks and the stored value could disagree. For the DataTable filter I'll write a #MM/dd/yyyy# literal with the invariant culture. That is the form DataTable expressions read the same way regardless of locale, which a quoted string is not.

I considered setting the thread culture for the import, but that hides the assumption and affects everything else running in the request. Formatting the timestamps differently would still leave the column parsing text. Assigning DateTime.Now directly removes the round trip and also removes the hh-plus-AM/PM ambiguity entirely.

There are edge cases. If the cell is not a valid dd/MM/yyyy date, the helper returns null. TrainingDate is then stored as null rather than throwing or being misread. The due-date comparison against a null training date evaluates false, so that check is quietly skipped for such rows. That is acceptable only if an earlier validation step already flags the bad date, which I should confirm. Two-digit years, or dates with a time part, will not match the exact format. The due date still goes through Convert.ToDateTime, so it keeps its culture dependence for now. The strict "greater than" rule stays: an equal due date is still rejected.

The Id issue is separate but in the same loop. With `maxIdcnt > 0`, an empty table (counter 0) never gets Ids. Changing it to `>= 0` makes a fresh import number rows from 1, and non-empty tables continue from the counter as before. I also need to check that System.Globalization is imported in this file, because CultureInfo and DateTimeStyles now appear here.

Tests should run under a month-first culture such as en-US. They should cover these cases:
- 05/03/2024 is stored as 5 March.
- 25/03/2024 imports instead of failing.
- A matching existing entry is caught as a duplicate.
- A date after today is rejected.
- A due date equal to the training date is rejected.
- An unparseable training date ends up null.
- The created and updated timestamps are DateTime values close to now.
- Importing into an empty log produces Ids 1, 2, 3.